The tutorial quest test no longer matches the tutorial the game plays. It assumes a short quest: the player picks the classroom, taps through to the "3ターン経ったから" line, picks the second location, and clears quest stage 1. The real tutorial quest is ten turns on stage 90. Each turn the guide's hints and a pointing finger say where to tap, and only two late turns are the player's choice. The test should walk that real flow, check the order of locations visited, check that both event lines are spoken, and check that stage 90 is cleared. It should also confirm that after the nickname, "素敵な名前だね！" comes as a message of its own.

Right now the quest part of the tutorial test clicks `_locationButtons1` and submit, and waits for one `tutorials/update_session` request. It then taps messages and the character event's click target until `SelectLocationView` is shown and "3ターン経ったから" is said. After that it clicks `_locationButtons2`, waits for three update requests, and at the end asserts that `quest_stage_id` 1 is among the cleared stages. All of this pictures a quest of two or three turns that the player steers alone. The real tutorial quest has ten turns, and the remaining-turn header needs a texture for every count from 10 down to 0. Most turns are steered by `TutorialHookButton` fingers, not free clicks, so the test clicks where nothing should be clicked and counts the wrong number of requests.

Counting update requests alone can't tell a choice of location apart from other session updates, so I'll read the locations instead. A small local `visited` function picks out the `update_session` requests that carry `quest_parameters[location_id]` and returns those ids in order. That gives one place to assert the whole route. It should be 2, 2, 3, 3, 4, 1, 2, 2, 2, 4: the classroom first, where the hint at id 2 yields the tutorial's item, and home last. I also need a `Hooks()` helper beside `TapHook` that counts the `TutorialHookButton`s on screen, so the loop knows when a finger is waiting.

The first turn becomes: wait for "やっほ、なつみだよ。", tap messages until one hook appears, tap two hooks, and wait for the first visit. The middle turns run in one `TapUntil` loop. Each pass records the current message, taps it, and then decides. If no message is left and a hook is shown, it taps the hook. If no message is left, no hook is shown, and it is a free turn, it clicks the first location button and submits. Every pass also taps the location view and the event's click target, so events close.

The free-turn condition is the delicate part. I accept it only when `quest.TurnCount <= 3`, when the talk window asks "どこに行こうかな？", and when `visited().Length + quest.TurnCount == 10`. The last check means the choice for this turn has not been sent yet. Without it, the loop could click again while the earlier request is still in flight and record an extra visit. The free turns are the ones with three and two turns left, and `_locationButtons1` is the classroom, which is why those two visits read 2, 2. The last turn is hook-driven again: tap through the messages, tap two hooks, and wait for the tenth visit.

The recorded messages let me pin that both event outcomes really ran. I assert that one line starts with "う～ん……今回も雑談で終わっちゃったね" and another with "怪しかったけど、効き目はばっちりだったね". The final assertion moves from stage 1 to stage 90. The fake server's tutorial data probably has to serve that ten-turn stage and its hints, and I should check that those files agree with the route asserted here.

Separately, after the nickname update the home view should show each line as its own message. I'll wait for `_characterController/_wideTalkView/_text` to read exactly "素敵な名前だね！", so the test catches a first line that merely continues the text from before the nickname.